The test suite has built up theory rows and facts that overlap or cost more than they add. I want it trimmed to a leaner set that still covers each behaviour once. In the session tests, the receive test should cover only a receive that ends by timeout or by cancellation, and its name and data should say exactly that.

The receive theory in JobClientSessionTests currently runs three ways of ending `server.ReceiveAsync`. The first is a 300 ms timeout. The second is a cancellation fired with `CancelAfter(200)`. The third closes `clientSide` before receiving. The switch maps these to `TimeoutException`, `OperationCanceledException` and, through its discard arm, `EndOfStreamException`. The check uses `exactMatch: false`. I am dropping the closed-peer case as part of the wider trim. Simply deleting its `InlineData` would leave a dead enum member and dead switch arms, so I am removing `PeerClosed` from `ReceiveEnd` entirely. That keeps the enum, the switch and the data in step.

With only two members left, the expected-type switch needs one explicit `Timeout` arm and a discard that yields `OperationCanceledException`. Because `exactMatch` stays false, a derived `TaskCanceledException` still passes. I am renaming the method to `Receive_EndsByTimeoutOrCancellation_WithItsOwnException` so its name matches what it now asserts. The setup switch keeps only its cancellation case. A closed peer surfacing as `EndOfStreamException` is no longer pinned here. I still need to check whether another test covers it. The trims in the other test files follow the same idea.